Unit state is spelled several ways across the battle code. The FSM, the state classes and the animation layer each cast their own enum to int (eUnitState, eFSMState, ObjState, eActionState). The same idea often has two names: Walk or Move, Stand or Idle, Die or Death. Nothing checks that these enums agree. A state id set in one place can quietly mean a different state, or a different animation, in another. I want one shared set of unit states, with one name per state, used by the FSM and the animation code alike. Battle behaviour must not change.

Today UnitBase drives its state machine with eUnitState. IntiFSM registers Idle, Walk, Attack, AtkAdjust, Dizziness, StrikeToFly, Death and Silence. StartBattle and the stake-reset path set the state to Idle. The two death paths in damage handling call SwitchFSM with Death. The update loop picks the animation rate by comparing the state: Walk or AtkAdjust uses MoveSpeedRate, and Attack uses AttackSpeedRate. Meanwhile the state classes and view code speak other dialects. UnitAttackStateBase switches with eFSMState and calls ChangeAction with eActionState.AS_AttackSkill. UnitSilenceStateBase uses ObjState.Stand and ObjState.Walk, probably from the GameLogic namespace it imports. UnitObjAnimLogic and UnitObjBase use eUnitState.Stand, Move and Die.

Every one of these except eActionState.AS_AttackSkill is cast to int, so the compiler cannot tell when two enums disagree on a value. That is the real hazard. An FSM id and an action id come from different enums, and they only match by luck of ordering. The duplicate names also make it unclear whether "Walk" and "Move" are meant to be the same state.

I will introduce a single UnitState enum and move every caller onto it. In the FSM the walking state becomes Move, so UnitWalkStateBase is registered under UnitState.Move. The anim-rate check in OnUpdate then compares against Move and AtkAdjust. Stand becomes Idle and Die becomes Death everywhere, so the animation switch in UnitObjAnimLogic maps Idle to no bool, Move to "IsMove", Attack to "IsAttack", Death to "IsDie" and Win to "IsWin".

I considered an alternative: keep the existing enums and add conversion helpers between them. That would keep both vocabularies alive and only add another place for them to drift, so one enum is the better fix. Once the old enums are gone, any stale reference becomes a compile error rather than a silent mismatch.

Edge cases need a look. I have to check that GroupAttackMove, GroupAttackStand and Win in the new enum do not share a value with an FSM state, because ChangeAction and SwitchFSM now take ids from the same space. Subclasses that override IntiFSM, or that call SwitchFSM or ChangeAction with the old names, all have to move too. I should also check whether any config data or network message stores these ints, since renumbering would break it.

Tests should pin down the following:
- StartBattle leaves the FSM in Idle.
- Lethal damage and the instant-kill path both end in Death.
- Move and AtkAdjust use MoveSpeedRate, and Attack uses AttackSpeedRate.
- Resetting a stake unit returns it to Idle with full life.
- The animation logic still yields the same bool names per action.
- A delayed attack still plays "stand" only when the previous action was not Attack.